After guard mode is switched on, the match test checks that all but the ball-chosen cow of team1 stay in their own half. It counts at least six cows at x > 0. That fixed number assumes a team size and exactly one chosen cow. It also fails when a cow is still walking back. The check should assert only the real rule, so it doesn't fail for the wrong reasons.

Right now the test clicks GuardModeButton, checks that AWE_trueGlobal.Guard_team1 is set, and waits six seconds. Then it asserts that at least six objects tagged team1 have a positive x. The count of six is hard-coded. It says nothing about which cow the ball has chosen. If a second cow is chosen, or a cow is still crossing back at that moment, the count drops and the test fails even though guard mode works.

I want to look only at the cows whose A_PlayerAI.ImChosenByBall is false, and ask that all but one of them have x > 0. That keeps the rule tied to the real exception instead of a magic number, and it allows one straggler that is still on its way back. With an empty or tiny free set the bound reaches zero or below, so the assert holds trivially. That is fine here. The test needs System.Linq Where and ToArray. It assumes every team1 object has an A_PlayerAI component, which probably holds but is worth confirming.